The test harness can only start a game on a fresh, empty data folder. That means no test can check that player progress survives a relaunch: completed and skipped levels, skips, owned packs, one-time rewards, server-side awards. We need to end a game and boot it again on the same saved data.

Right now Game.Start resets the Host, sets the platform and echo, and points Host.DataPath at a new GUID folder under the temp path. There is no way to re-enter the game while keeping that folder. I'll split the reset work into a Restart that leaves DataPath alone, and have Start call it and then pick the fresh folder. The catch is CZPlayerData.DataInterface. SyncPlayerData returns early when it is already set, so a stale platform from the previous run would survive the restart. Its setter is private, so I'll clear it through reflection, not by widening the production API.

Load should also assert that ColorZenGameEngine.Instance exists, since scenes open after the engine boots. Tests should pin down a few things across a restart: completed and skipped levels, the skip count, pack ownership, a once-only sprint reward that does not reappear, and server awards applied with the notification dialog. A server test may need to carry WwwRedirect across, because Restart clears it.